On the single-ride ticket sale screen, the total amount does not update when the clerk changes the number of tickets. It only refreshes when the price changes, so the clerk can see a stale total, for example the price of one ticket while three are ordered. The total should always equal price times count, whichever field was edited last. Two smaller problems sit on the same screen. The ID-card purchase path lets a negative ticket count through, even though it must print exactly one ticket. The confirmation dialogs are never released after they close.

The price handler sets `_orderTicketItem.Money` from `txtTicketPrice` and then writes `Money * SoBanIn` into `lblThanhTien`. Its comment says plainly that the total is recomputed only when the price text changes. The count handler parses `txtSoBanIn` into `SoBanIn`, using 1 when the box is empty, but never touches the label. So any change to the count after the price is set leaves the label wrong. The fix is to write the same product into `lblThanhTien` in the count handler right after `SoBanIn` is set, and to update the price handler's comment to match.

I could pull the multiplication into a shared helper. With only two call sites and a one-line expression, I'll repeat it and keep the change small. An empty count box still means 1, so clearing it shows the price of one ticket. That matches what `SoBanIn` will hold.

The ID-card guard refuses `SoBanIn == 0` or `> 1`. `int.Parse` will accept something like "-2" if the textbox lets it through, and that value passes the current check. Changing the first condition to `<= 0` covers every non-positive count and keeps the same message. The comment should say "0 or less".

After `_frmConfirm.ShowDialog()` and `_frmConfirmCCCD.ShowDialog()`, nothing disposes the forms. A modal form is only hidden when it closes, so its handles and resources stay alive until finalization. Calling `Dispose()` right after `ShowDialog` returns fixes that. I use an explicit call, not a `using` block, because these are fields. I still need to check that nothing later reads these fields or shows them again, including the `BeginInvoke` focus-restore lambdas that run afterwards. A disposed form would throw if it were reused.

A test should set the price through the station lookup, then set `txtSoBanIn.Text` to "3" and assert that `lblThanhTien.Text` equals the price times 3.